Facebook friends never appear in the game. Logging in from the friend screen does nothing further, and the "ask friends for a ticket" popup for a locked world map stays empty because the friend list request is never made. Asking chosen friends for a ticket does nothing either: no Facebook request dialog opens and the server hears nothing. We need the friends who play the game, with their names and pictures, to show on whichever friend screens are open. We also need ticket requests to go out through Facebook and be recorded. Without this, friends cannot help a player past a locked map.

In FacebookManager, both CallFBFriendList and CallTicketRequestFBUI are empty stubs that only carry a placeholder comment. The login callback stores the profile image, marks the player as connected and calls callBack(step, "onFBLoggedin"). A friend screen that triggered the login with NextStep.TO_FRIEND therefore gets told that login happened, but it never receives a list. So after login I also call CallFBFriendList(FriendListType.FLT_REGISTED) when the step is TO_FRIEND, and leave the other steps as they are.

For the list I query the Graph API for the player's friends with the id, name and picture fields and a limit of 5000. Facebook only returns friends who also use the app, so this is the "registered" list. The game records for each row (level, member number, cooldowns) already live in GameStateManager from the server. The Facebook side only needs to supply id → {name, picture URL}, so I pass a Dictionary<string, string[]>. The picture arrives nested as picture.data.url, and I walk it with TryGetValue and type checks. A friend without a picture gets an empty URL instead of throwing. The listType argument isn't used to shape the query yet. I could branch on it, but there is only one list of friends who play, and the invite list has its own method.

Two screens may be open: Container_Friend, which gets createFBFriendObject followed by onFBFriendGetComplete, and PopUp_TicketFriends, which gets only createFBFriendObject. I look both up by name inside the callback, because either can open or close while the request is in flight. A null check covers each one. If the API reports an error or returns no result list, both screens get onFBNeedLogin, so they show the login button again instead of an empty table. Related to this, PopUpFriendTicketController needs to turn its FriendRequestTable back on when it hides the login button. Otherwise the rows would be built into a hidden table.

For the ticket request I open FB.AppRequest with OGActionType.ASKFOR on the "ticket" object, using the localized T_TICKETTOFRIEND and T_TICKETREQ texts. isFBUIOpened is set while the dialog is up and cleared in the callback. An error or a cancel shows showTicketCompletePopUp(-14). On success I turn the Facebook ids in result.To into member numbers through getFriendStatus(), taking index 3, and skip any id the server doesn't know. The member numbers are joined with commas into friendKakaoID, because requestFriendTicket on the server side takes friend_id as a comma-separated list together with lock_level. Then the popup gets onSendTicketComplete, which probably starts that server call. After that come doneTicketRequestFBUI for the row cooldowns and showTicketCompletePopUp(14). If the popup is gone by the time the dialog returns, I just stop.

The ServerDataManager side, including requestFriendTicket's reply handling and the ticket and unlock replies, is being filled in alongside this. I still need to check that onSendTicketComplete in the ticket controller reads friendKakaoID and the lockLevel before they change.

A test should pin down several things. A TO_FRIEND login should fill the friend container with the ids, names and picture URLs from the stubbed Graph reply. An error reply should send onFBNeedLogin to both screens. A friend entry with no picture should get an empty URL. A cancelled request dialog should show the -14 result and send nothing. A sent request should post requestFriendTicket with the member numbers of only the recipients the server knows, start the row cooldowns and show the 14 result.